When a text object is printed on Mono, its characters come out at the wrong position and size. The object's drawing method already sets up a coordinate transform before drawing, and Mono's printing path does not honour that transform for text drawn as strings. Both upright text and characters rotated 90° for vertical writing are affected. On screen the text looks right, so only printed output is wrong. Printed text should match the on-screen layout in both position and size. Screen rendering should keep working exactly as it does now.

Right now the outer drawing method calls DrawText(graphics, nDepth) and never passes on the bprint flag it already has. Inside DrawText every glyph run goes through graphics.DrawString with TypographicFormat. That happens in two places. One is the rotated single-glyph case, drawn inside a Save/TranslateTransform/RotateTransform(90)/Restore block. The other is the batched run, where following glyphs are appended to sbChars and drawn at glyph.m_fX, glyph.m_fY. Both depend on the Graphics transform being applied to text. Mono's printing graphics gets that wrong, so printed text ends up misplaced and misscaled, while screen output is fine.

I want to keep DrawString for the screen, since it behaves correctly there and gives hinted text. For printing I will turn the string into a GraphicsPath with AddString, using the font's family, its style cast to int, font.Size, the same origin point and TypographicFormat, and then call FillPath with the same brush. Filled paths are geometry, so the transform should apply to them the way it does to rectangles. One catch: AddString takes emSize in world units, while font.Size is in the font's own Unit. If the fonts in mapFonts use point units, the printed glyphs could come out at a slightly different size than DrawString draws them. I need to check how those fonts are created. Both call sites go through one small static helper that takes bPrint, and DrawText gets a bPrint parameter threaded in from the caller.

Glyph positions and the text measurement behind them stay unchanged. Only how the characters are painted changes. A test should render the same object to a bitmap twice, once with print on and once with it off, and compare the ink bounding boxes for both the horizontal and the rotated cases. The boxes should match within a small tolerance. Another check is that the path is disposed for each run.